The OPC UA import view model has fallen behind the shared interaction and tree APIs it uses. Saving to CSV, loading a certificate and setting a password still read the dialog outcome from the dialog view model after the interaction completes, instead of using the result the interaction itself returns. The Reset Certificate command and the three fixed browse roots (Objects, Types, Views) are also built in ways that no longer match those APIs. The view model needs to build again and behave as before: cancelling any dialog aborts the action, Reset is enabled only while a certificate file is set, and the roots keep their titles, icons and NodeIds.

Today each dialog in this view model follows the same pattern. SaveToCsvHandler and LoadCertificateHandle await MonInteractions.ShowOpenSaveDialog.Handle(svm), and then return early unless svm.DialogResult equals MonMessageBoxResult.OK. LoadCertificateHandle and SetPasswordHandler do the same for the password box: they await MonInteractions.ShowMessageBox.Handle(passwordModel) and then check passwordModel.DialogResult. The awaited value of Handle is thrown away, and the user's choice is read back from a property on the view model that was passed in.

My reading is that the interactions now carry the user's choice as their output. The natural fix is to compare the awaited Handle result with MonMessageBoxResult.OK directly and keep the early returns unchanged. That is simpler than keeping the property round-trip. It also means I no longer depend on whoever handles the interaction writing DialogResult back onto the view model, which is fragile if a handler sets only its output. I could keep reading DialogResult and only make the code compile, but then two sources of truth would exist for the same answer. Before settling on this I still need to confirm that Handle's output type really is MonMessageBoxResult for both interactions, and that every registered handler produces it.

Next is the Reset Certificate can-execute. It currently uses the WhenAnyValue overload that takes the property selector and a projection together, Model.WhenAnyValue(x => x.SslFile, ssl => !(ssl is null)). That two-argument form probably comes from the Briretec.Common.Extensions namespace. That namespace is the only reason this file imports it, so I can drop the import. In its place I use the plain single-property WhenAnyValue from ReactiveUI followed by Select to map to the not-null flag. This needs System.Reactive.Linq in scope, which I still have to confirm in this file's usings. The behaviour stays the same: Reset is enabled exactly while SslFile is not null, and it updates as the property changes.

For the tree roots, the three MonLazyTreeItemModel<NodeId> instances currently pass ObjectIds.ObjectsFolder, TypesFolder and ViewsFolder through a named argument, unknownHandle. That name no longer binds, probably because the parameter was renamed or reordered. The safest form is positional: pass null for the parameter before it, which is the weight function these roots deliberately lack, then the NodeId. This keeps the documented intent that the roots have fixed titles and icons and no weight function. The risk is putting the arguments in the wrong position. I still need to check the constructor signature so that null really lands on the weight slot and the NodeId on the handle slot, rather than trusting that the order happens to match.

Edge cases are mostly about cancellation. A dialog closed by any means other than OK must still return early: Cancel, the window close button, or a handler that produces a default value. With the new comparison, anything that is not OK aborts, which is the same condition as before. In LoadCertificateHandle the certificate file must not be read if the password prompt is dismissed, even after the file dialog succeeded.

For tests, I would add a handler for each interaction that returns a fixed result. Returning a non-OK value must leave the model untouched in all three handlers, and returning OK must let the action go ahead. ResetCertificateCommand.CanExecute should follow SslFile as it moves between null and a file. The three roots should still expose "Objects", "Types" and "Views" with their ObjectIds.